CrownRankButton subscribes to the "CrownUP" event when it starts and never unsubscribes. After the button is destroyed, for example on a scene change, the handler stays registered and keeps running. Repeated loads stack up duplicate handlers. The subscription should end when the button goes away.

Right now Start hides the game object and passes an inline lambda to EventHandler.RegisterEvent for "CrownUP". That lambda sets Facade.Instance.playerData.CrownRankRedDot to 1. Nothing keeps a reference to the lambda, so there is no way to hand the same delegate to EventHandler.UnregisterEvent later. Each time a CrownRankButton starts, one more handler is added, and none of them is ever removed. I'll keep the lambda in a private Action field so OnDestroy can unregister exactly the delegate that was registered. A fresh lambda would not work because it would not be equal to the stored one.

Unity calls OnDestroy only on objects that were active at some point, and Start may never have run before the object is destroyed. For that reason I guard the unregister with a null check on the field. I should still confirm that UnregisterEvent matches handlers by delegate equality. A test should load and unload the button several times, then raise "CrownUP" and check that only the live button's handler runs.